In the _Dmvplay2Events_EventProvider class, a local variable in Init and the constructor's parameter are both named just "a". That says nothing about what they hold, and the constructor's parameter name shows up to callers through IntelliSense and named arguments. Give them descriptive names with no change in behavior.

Right now Init declares a local IConnectionPoint called "a" and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer before storing it in m_ConnectionPoint. The constructor also takes an object parameter called "a" and casts it to IConnectionPointContainer. The same one-letter name is used for two unrelated things, so the code is harder to read than it needs to be. I'll rename the local to connectionPoint and the parameter to connectionPointContainer, matching the fields they feed. The GUID byte array, the cast, and the behavior described in the constructor's doc comment all stay as they are.

This is purely a rename, so nothing can break at runtime. Positional callers compile unchanged. The one place it can break something is a caller that uses the named argument "a:", which would stop compiling, so I should still search the solution for that. The doc comment doesn't mention the parameter by name, so it needs no change. There's no logic to test; a successful build is enough.